VarFloatClamp only clamps in Clamp mode. In the one-sided modes it applies no limit at all. NoLimitMode.Max should keep only the lower bound, and NoLimitMode.Min should keep only the upper bound. This must hold both for the starting value and for later assignments to Us.

Today Limit clamps to _min/_max when _mode is Clamp and returns the value unchanged otherwise, so Max and Min behave like no limit. The constructor also limits only in Clamp mode, and it does so inside the base(...) call, using the raw parameters. I can't just extend that ternary. It would grow awkward, and the real fix is to route the initial value through Limit. But Limit reads fields that aren't assigned until after the base constructor returns. So I'll pass the raw value to the base, assign _min, _max and _mode, then call ControlSyncType(value, ChangeResponseType.DoNothing). That probably pushes the value through Limit without firing change handlers during construction, though I still need to check that it really applies Limit.

Limit then becomes: Clamp clamps, Max takes Mathf.Max(value, _min), Min takes Mathf.Min(value, _max), and anything else passes through. The test should pin both sides. A Max-mode instance built with -5 with bounds 0 and 1 should read 0, then accept 5 above the max. A Min-mode instance assigned 5 should read 1.